When a lazy-loaded related record is missing, such as the ChatBotClient behind ChatBotClientFK on ChatBotNumbers, reading that navigation property throws an index-out-of-range error. That one missing row can break a whole page or API response. The property should return null instead, the same as it already does when the key is below 1.

The ChatBotClientChatBotClientFK getter on ChatBotNumbers returns null when ChatBotClientFK is less than 1. For any other key it runs a SELECT against tbChatBotClient through DTO.ChatBotClient_X and takes element [0] of the result. If no row matches, for example because the client was deleted or the key is stale, the result is empty and the indexer throws. The same pattern shows up in other models: ChatBotClientParent, Teller, Bank, CaseType and others. I want every one of them to behave the same way.

The smallest fix is to use FirstOrDefault() instead of the indexer. That needs a using System.Linq at the top of the file, probably on the assumption that ChatBotClient_X returns an IEnumerable. FirstOrDefault gives null for an empty result, which matches the existing key-below-1 branch, so callers probably already handle null. I could add a Count check instead, but that is more verbose for no gain.

One edge case: a null result is not cached, so while the row stays missing, each access queries the database again. A test should check that a key with no matching row returns null rather than throwing.